If the SDK's init call throws inside the UI-thread runnable, the exception is swallowed and neither success nor failure is ever reported. The game then waits forever for an init result. Init should report a failure to the caller's fail callback whenever it cannot start.

Right now the init runnable builds an SDKInitCallback and calls the static "init" on LGSDKCore with the activity. All of this runs in a try whose catch is empty. When the proxy construction or the Java call throws, the exception disappears. failCallBack fires only if the SDK itself reaches onInitFailed, so a thrown exception leaves the caller with no result at all. The comment above the runnable describes this silent drop, and it has to be rewritten as well.

I'm keeping the try/catch rather than letting the exception escape. It would be thrown inside runOnUiThread, where nothing on the Unity side can see it. In the catch I report failCallBack(-1, e.Message), posted through UnityDispatcher.PostTask so it arrives on the Unity thread the way the SDK callbacks probably do. I guard against a null failCallBack. The login, account-query, nickname and ad paths need the same treatment and the same -1 code so the behaviour stays consistent.

A test should force the init call to throw and check two things: failCallBack is called exactly once with -1 and the message, and successCallback is never called.